The key prefixes used to save and load game prop counts and prop lock states in ObscuredPrefs are typed out as string literals in every place they are used: when initialising, reading, writing counts and writing lock states. One mistyped prefix would quietly split a player's data across two keys. The prefixes should be defined once and shared by all these paths, and existing saved prop data must keep loading unchanged.

Today this class builds its storage keys by concatenating "Prop_" or "PropLock_" with the prop type. It does this in the first-run loop over gameProps, in GetPropInfo, in WriteDownPropInfoByType and in WriteDownPropLockInfo. Four sites repeat two literals by hand, and nothing checks that they agree. The level storage code has the same pattern with its "lv_star_" and "lv_maxscore" prefixes, so I'm moving both to named prefix fields in one pass. I'll use strHeadProp and strHeadPropLock here, next to the level ones.

The main constraint is that these fields must hold exactly the text the literals hold now. The concatenation with the EGamePropType value stays the same, so the keys only stay identical if the prefix text does, and a player's saved counts and locks depend on that. A plain shared string field keeps the call sites readable and needs no other change to how keys are built. I still need to check that the fields are reachable from this class and that no other code writes prop keys with its own literals. A test should write a count and a lock value for a prop type and read them back. It should also seed a value under the current literal key and confirm that GetPropInfo still returns it.